When a salary declaration element is read as ELM version 4, ReversalResultType treats it as a V5 ReversalResultType. V4 documents should go through the V4 generated type, so that their elements and namespace match V4 and reading them does not fail or quietly lose data.

The CastXElement dictionary on ReversalResultType maps each ElmVersion to a factory that casts an XElement to a generated schema type and wraps it. Both the V5 and V4 entries cast to Elm.Xsd.SalaryDeclaration.V5.ReversalResultType. This is probably a placeholder left from when only V5 existed. As a result, a V4 element is interpreted under the V5 schema type, and that type's element names and namespace probably differ from V4's.

The fix is to point the V4 entry at Elm.Xsd.SalaryDeclaration.V4.ReversalResultType. This needs a wrapper constructor that accepts the V4 generated type, which I still need to check. The same mistake exists in sibling wrappers such as CorrectionResultType, PersonType and AddressRowsType, so I am fixing those in the same change. A test should load a V4 reversal result through CastXElement[ElmVersion.V4] and check that the wrapped value is the V4 type and that its fields read correctly.